The model classes mix their plain data and core rules with the code that maps to and from the hub services. I want the data and rules kept apart, with unchanged behaviour, so tests can check them directly.

Today FileMetadata declares its constructors and its properties in one class: Type, Name, HubName with a private setter, Size, Hash, ExternalIdentification, ShippingDate and DeliveryDate. Document, File and SdIMessage work the same way. File also holds TranslateType, IsP7M and CalculateDecodedContent next to the hub mapping. Splitting each class into partial declarations lets the hub-facing constructors stay in this file while the properties and rules move to a part of their own. That avoids wrapper types and leaves every caller as it is.

The moved properties must keep their exact accessors. In particular, HubName's setter has to stay private, so that only code inside FileMetadata, such as the hub-facing constructors here, can still assign it. The other partial parts need the same namespace and modifiers. The tests should cover TranslateType, including the case where "invoice.xml.p7m" gives Unknown. They should also check that IsP7M and CalculateDecodedContent still decode a .p7m file whose metadata came from the hub.